In the Il2Cpp wrapper constructors for CategoryAttribute, DescriptionAttribute and ColorAttribute, the local that receives a native exception from il2cpp_runtime_invoke is named `zero`. That name describes only its starting value. It says nothing about the variable's job, which is to carry back an exception pointer that is then checked and rethrown. Anyone reading or maintaining these interop stubs has to work out what it means. The local should be named for its purpose, matching the same rename in the ReflectedAction wrappers, and behavior should not change at all.

Each of the three attribute constructors follows the same steps. The this(...) chain allocates the native object with il2cpp_object_new. The constructor then stackallocs an eight-slot argument array and fills the first slot with the managed string converted by ManagedStringToIl2Cpp. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_String_0 with an out IntPtr. Finally it passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The out local is declared as `IntPtr zero = IntPtr.Zero`.

The problem is only about readability. `zero` names the initial value, not what the variable holds after the call. After the invoke it is a pointer to a native exception object, or IntPtr.Zero if nothing went wrong. CategoryAttribute even has a comment that has to explain "A native exception comes back through zero", which shows the name does not speak for itself. The ReflectedAction<T1, T2> and ReflectedAction<T1, T2, T3> wrappers use the same pattern with the same unclear name in GetVariables, Init, Call and the parameterless constructor. I'm renaming it to `exception` there too, so all of these stubs read the same way.

I'm choosing a plain rename over a bigger cleanup. One option would be to pull the invoke-then-raise pair into a shared helper. But each stub has its own method pointer, argument layout and return handling. A helper would change the shape of code that closely mirrors the native calls and is meant to be compared against them one by one. Another option is to leave the name and lean on comments, but the comment in CategoryAttribute shows that already falls short. Renaming keeps every call, argument and ordering exactly as it is, so the change carries no behavioral risk.

A few details need care. The initializer `= IntPtr.Zero` stays in the attribute constructors, even though an out argument does not require it; I'm not changing semantics here. The ReflectedAction methods declare the local without an initializer, and that is fine because of out. I have to rename every use: the declaration, the out argument and the RaiseExceptionIfNecessary call. I also have to update the CategoryAttribute comment so it says "comes back through exception". No other local or parameter in these constructors is called `exception`, so the new name will not clash. Callers are not affected, because only a local changes. Public signatures stay the same, including the CachedScanResults attributes and the IntPtr pointer constructors.

The other places to change are the two ReflectedAction files. It is probably worth searching the rest of the project for `out zero` to see whether other wrappers follow the same pattern. I'll keep this change to these classes unless the search turns up more in the same group.

Since this is only a rename, there is nothing new to test for behavior. A useful check is that constructing each attribute with a valid string still yields a live wrapped object. It would also help to confirm that a native constructor which throws still comes out as a managed Il2CppException, thrown after the invoke and before the constructor returns. That would pin down that RaiseExceptionIfNecessary still receives the value the invoke wrote, and not a stale or different local. Building the project confirms there is no leftover reference to the old name.